When section sizing for a group fails and the original design had passed, the loop stops and other unsized groups keep their current sections. The failing group itself may be left on whatever section the search last tried. It should return to its current section so the final output run reflects the real design.

In the failure branch of the sizing loop, bPass is set false. If bInitPass is false we return at once. Otherwise bPass goes back to true and we break, on the assumption that every group not yet sized still holds its current section. The failing group is the gap. The search has probably already pushed candidate sections into its input data, so the final output run would use a leftover trial section instead of the one the design actually has.

Before breaking, I'll look up curSpec among xmlInputFile.sectList[iSelIndex].sectDatas by name and pass the matching entry to InitInputSectionData. That reuses the same routine that sets sections during the search, rather than keeping a snapshot of the input. If curSpec is null, or no entry's name matches, nothing changes and the group stays as it is. A test should force a search failure on one group when bInitPass is true, then check that this group's input holds its original section and that bPass is true.